Tidy up redundant code in the JIRA facade issue class. The date property setters call ToString on values that are already strings, and CopyFromIssue keeps a throwaway local for the priority id. This noise makes the code harder to read and should go, with behaviour unchanged.

The DateCreated and DateUpdated setters are typed as string, so value.ToString() gives back the same string. The guard that turns null into string.Empty is the only part that matters, and I keep it so both properties still store an empty string for null. In CopyFromIssue, the priorityId local only passes issue.priority through to _jira.PriorityById, so I pass issue.priority directly. Nothing else in the method changes. The priority name, icon URL and icon are still read from the returned RemotePriority. If PriorityById returns null, the next line dereferences it just as before. I am only removing redundancy, not adding a null check.

The same cleanup fits elsewhere. The console's Split on _issueIsClosed drops its ToString call. ShowOptionsDialog returns parameters directly instead of going through a local. The misspelled IssueListItemCompleteEvenHandler gets renamed in its declaration and at the delegate assignment together. A test should confirm that both date setters turn null into an empty string and pass other strings through unchanged.